The lockers menu code carries needless noise: an explicit `this.` qualifier on the swatch lookup, and extra nested parentheses around the button image lookups in the stance and gender selection methods. This makes simple lines harder to read. Tidy these spots so the code reads plainly, with no change in behaviour.

Right now the initialization loop calls `this.GetComponentsInChildren<SwatchBoard>(true)` to regenerate each swatch's palette. The stance and gender selectors swap sprites with expressions like `((stanceButtons [i]).GetComponent<Image> ()).sprite`, where the array element and the component call are each wrapped in parentheses. None of those parentheses or the `this.` qualifier changes meaning. Member access and indexing already bind tightly in C#, and the method resolves to the same inherited call without the qualifier. So this is purely about readability.

I'm keeping the edit minimal. I drop the qualifier and the redundant parentheses, and I leave the logic alone: the `(i + 1) % 2` toggle, the selected/unselected sprite choice, and the hair swatch activation with `i == 1`. I'm also not reformatting spacing or touching the mixed indentation further down, so the change stays easy to review. No other code needs to change. A test or manual check only has to confirm that selecting stance or gender index 0 or 1 still highlights the chosen button and un-highlights the other one.